The reward tests in JobsRewardTests reach into the game and end tutorials directly, through calls like EpicTales.coEndTutorial. The battle guides and the opening tutorial's steps are skipped, not played. So the tests do not show that a lord who follows the guides the way a player does can clear a stage, level up and advance a quest. I want these tests to go through the guides the way a player would: the party popup, the first-battle guide's skill tap, and the opening tutorial's guides. Then they catch breakage in the real flow and stop depending on internal tutorial switches.

Right now the level-up test calls coEndTutorial 2 to pretend the opening tutorial is over. It then taps "retry ten" once, on the assumption that ten sweeps of 1-12 at 30 lord exp each will pass the 84 needed for level 2. The quest test ends the hero story tutorial by hand. It also ends tutorials 1 and 5 so the first-battle guides don't hold the battle, then fills the party and starts the battle with raw calls. The story and purchase tests carry their own copies of that same party-and-start routine.

The cause is that these shortcuts skip the steps a player actually takes. The game's own guide logic never runs in these tests. JobWorld now offers StartBattle, which does the auto party, takes the companion the second-battle guide asks for, and taps the skill the first-battle guide waits on. It also offers FollowTheGuides, which plays the opening tutorial to its end. I'll use StartBattle in the quest test in place of the copied block. I could keep a local helper, but the others are dropping theirs, so one shared path is better.

For the level-up test, I only need the opening tutorial's steps if tutorial 2 is still active, so that goes behind EpicTales.IsTutorial(2). The lobby of a new start shows the guides from the first one on, so I relaunch before following the guides and then go home. I read the lord's level only after that, because following the guides may grant exp of its own.

For the same reason I stop assuming ten sweeps land exactly one level. Instead I tap the single retry button until the level changes, up to ten times. The test still asserts the level went up by exactly one and that LordLevelUpPopup appears. In the quest test, the hero story tutorial is no longer ended here. This relies on whatever earlier setup the suite runs, and the story test's version now ends it by opening the hero story. I should check that QuestStep 0 and the Quests[1] count of 1 still hold when the guides really run.